The home page categories, one row per category per locale in the sysHomeControls table, cannot be reached through the application's data context today. The pages that list and edit these categories need to read and save them like the other tables. They also need to carry which category type and locale a request refers to. Without this, the home page controls cannot be managed through the same data layer as the rest of the site.

The context already exposes the CMS tables, users and departments as DbSets, and OnModelCreating only configures the announcement id conversion. The sysHomeControls table has no entity and no set. A row is identified by its category code together with the locale, not by a single id. So I have to give the entity a composite key of Code and LocaleCode. EF Core would not infer that by convention, and there is no Id property for it to fall back on. I map the class to the table name explicitly. I keep the column properties plain, with StatusId and TypeId nullable, since the table probably allows nulls there.

The pages also need to know which row a request means, so I put TypeCodeSelected and LocaleCodeSelected on the class and mark them NotMapped so EF never looks for such columns. I make the class cloneable with a shallow MemberwiseClone. That lets a page copy a row for another locale without touching the tracked instance, and shallow copying is enough because every member is a string or a nullable int. A test should check that two rows with the same Code but different locales save and load separately, and that the selection fields never reach the database.